In the touch-nose scene, tapping does not work: drags and taps never land, so noses cannot be pushed or cleared. Touches anywhere in the play area in front of the noses should register, so the scene can actually be played and finished.

Right now touchNose hangs STNoseInput on a bare child made with obj("touch", root). That object has no surface, so there is probably nothing for a raycast or pointer event to hit. The component gets its multipliers set, but it never receives a drag or a tap. Other objects in this file, such as the arrow-down one, are built with quad(...), which gives the object a visible, hittable surface.

I'll make "touch" a quad at the root's centre, 5.6 by 10, big enough to cover the play field, and keep STNoseInput on it. The input stays a child of root. That matters for ordering: per the comment, it still runs after DGameScreen, so the timer's sync still overwrites the early "done" write to slot 1. I'll update the comment to say the tap target is the "touch" object. Still to check: whether the quad's material draws over the noses, and how deep it sits compared to them. A test should confirm that a drag moves every nose, that a tap clears the one on the target, and that the score lands in slot 1 when the screen finishes.